When the bucket sensor placement step is opened from the new machine or new bucket wizard summary, finishing or leaving it returns to a Summary form that no longer knows which digging window the user came from. Both the ordinary Summary and the one reached through the digging warnings come back blank. Every other wizard step keeps that window name. The sensor-placement step should preserve it too, so the user lands back where they started and the wizard flow stays consistent.

In this form the constructor receives sDiggingWindowToEnterIncoming but never stores it. Both paths that rebuild NewMachineWizard_Summary always pass an empty string: the one that uses the 11 (directly-on-bucket) code and assigns NextForm, and the one in the later branch that shows the Summary reached through the digging warnings with code 1. So whatever window the caller passed is lost. The fix is to keep the incoming value in a field that defaults to an empty string and pass it in both places instead of the literal.

I could try to recover the window name some other way, for example through mainMenuForm. But the constructor already receives it, and the sibling form in the ZalriVia namespace has the same gap: it does not keep the value either and passes "" instead. Fixing both the same way keeps the two forms symmetric. The caller in the summary list also has to change, because it currently hard-codes "" when the Digging_BucketSensorPlacement row is selected, and it should pass sDiggingWindowToEnter. Other overloads of this form probably still need a look, since they never set the field and would keep passing an empty string. The navigation in the later branch is still not wrapped in try/catch, and I leave that as it is. A test should enter sensor placement with a non-empty window name, follow each exit branch, and check that the Summary is built with that same name.